The product page won't build. Its Focused and Unfocused entry handlers take PropertyChangedEventArgs, but the entries' focus events need handlers that take FocusEventArgs. The page also carries using directives it does not need. It should compile cleanly and keep the iOS keyboard layout adjustment working.

In this page, Focused_Entry and UnFocused_Entry are typed as (object, PropertyChangedEventArgs). Focus and Unfocus on Xamarin.Forms entries raise EventHandler<FocusEventArgs>, so those signatures probably do not match the events the handlers are wired to, and the page fails to compile or bind. The bodies only check whether Device.RuntimePlatform is "iOS" and adjust the layout. They never read e, so changing the argument type to FocusEventArgs is the whole fix. I could instead rewire the entries to a PropertyChanged-style event, but that would fire far more often and not mean focus at all. Several other pages have the same handlers, and they are getting the same signature change.

While I'm here, I'll drop the usings the file doesn't use: CustomControls, Helper, Services.Remote, Utility and Servicies.Workload. That needs a build to confirm nothing else referenced them. A check should confirm that on iOS, focusing and unfocusing an entry still runs the layout adjustment, and that on other platforms nothing changes.